The IL hook events for Terraria.GameContent.MinecartDiggerHelper, and the matching ones on Player and Projectile, build their reflection parameter lists with Point and Vector2 written bare or only partly qualified. Which type those names mean depends on the surrounding using directives and namespaces, not on the hooked signature. If they ever resolve to some other Point or Vector2, the method lookup quietly finds nothing, and the failure only shows when a mod subscribes. Every one of these lookups should name exactly the XNA framework types regardless of context, so hooks attach reliably.

Each event in this helper has add and remove accessors that pass a MethodInfo to HookEndpointManager.Modify or Unmodify. They find it with GetMethod, using a name, BindingFlags and an explicit Type array. In TryDigging, PoundTrack, AlreadyLeadsIntoWantedTrack, GetExpectedDirections, DoTheTracksConnectProperly and CorrectTrackConnections, that array refers to Vector2 and Point by their bare names. The declaring type, the Player parameter and the On delegate types are already written with global::, though BindingFlags, Type and HookEndpointManager are not. The XNA structs are the exception.

A bare name is resolved by whatever using directives and enclosing namespaces happen to be in scope. Nothing in the accessor ties Point to Microsoft.Xna.Framework.Point. A using for System.Drawing or System.Numerics, or a Point or Vector2 type declared in a nearer namespace, would still compile but would describe a different signature. The file's own comments say GetMethod matches the exact parameter list, so a wrong struct type gives back null. That null only surfaces when a handler subscribes, never at build time. The partly qualified form the other files use, Microsoft.Xna.Framework.Vector2, has the same weakness in a milder form. Those files declare members inside namespaces such as IL.Terraria, so lookup can probably walk up through enclosing namespaces. Any namespace or type named Microsoft that is visible on the way would capture the lookup first.

The fix is to write global::Microsoft.Xna.Framework.Point and global::Microsoft.Xna.Framework.Vector2 in every one of these arrays. That matches how the declaring type, the Player parameter and the On delegate types are already written. I could add a using alias or a shared static Type field instead, but an alias is still resolved through scope. A shared field would break the pattern these accessors follow, where each accessor repeats its full lookup inline. The remove comment explicitly asks that the add and remove lookups be kept identical.

That symmetry is the main thing to protect. In every pair, add and remove must end up with the same array. GetExpectedDirections carries MakeByRefType on its four int? parameters. Those stay as they are, and only its two Point entries change. ApplyItemPositionOffsetFromMount in the Player file keeps MakeByRefType on the qualified Vector2. GetGrapplingForces keeps its by-ref int? and float entries. Primitive keywords such as int, float, bool and int? are language aliases and cannot be shadowed, so they need no qualification. That does not apply to Rectangle in ItemCheck_ApplyUseStyle or to the Vector2 in the Projectile FindTarget lookups, which do need full qualification. HasPickPower and the events further down still need a look for any bare XNA type names that remain.

The change reaches beyond this file. The Player, Projectile and grappling hook files carry the same partly qualified names, and more files probably do too. I should search the project for typeof(Vector2), typeof(Point), typeof(Rectangle) and typeof(Microsoft.Xna. so that no lookup is left relying on scope. None of this changes behaviour while the names already resolve correctly. It only removes the dependency on the surrounding context.

A test should reflect over each of these event accessors, or simply subscribe and unsubscribe a no-op manipulator. It should assert that the MethodInfo resolved is non-null and that it belongs to the expected method on the expected declaring type. It should also assert that add and remove resolve the same MethodBase, so that Unmodify actually detaches what Modify attached. For the by-ref cases, the test should check that the matched parameters are ByRef types whose element type is the XNA struct or int? as appropriate.